When a window falls back to its default size, it does not open centred on the screen. Its position is worked out from the height and width it had before being resized, so it sits off-centre. It should be centred using the default size it actually gets.

In this fallback path, LForm.Top and LForm.Left come from Helper.ScreenkoordinatenHeight and ScreenkoordinatenWidth using LForm.Height and LForm.Width. Only after that is the form set to LInt_Vorgabe_Width by LInt_Vorgabe_Height, first through Size and then through ClientSize. So the centring uses whatever size the form had before. Because ClientSize is set last, the outer window also grows by the border and title bar, and the old-size placement misses that growth too. The fix is to move the Top/Left assignments after both size assignments, so they read the final outer Height and Width. Another option would be to pass LSize into the helpers, but that would still leave out the border and title-bar growth from ClientSize. Reading the form's own dimensions afterwards avoids that.

The IS.Top and IS.Left values read from the registry are left as they are. They still use the earlier LForm size as their default, which probably deserves a separate look. A test should set a form to some other size, trigger this path, and check that Top and Left match the helper results for the final outer Height and Width.